Signing in does not happen the way a user would actually do it in Excel. Today a session can start without the user ever pressing the ribbon's Login button, but the real add-in should only offer its sign-in prompt after Login is pressed. Once signed in, the Refresh All button should be enabled. Pressing it should recalculate cells that were filled before sign-in, so that a cell which said "You are unauthorized." now shows real data. The end-to-end tests must follow this flow so they exercise the path users really take.

The streaming-subscription tests in this file drive the add-in host with a script that starts with "login bob bob-pass" or "login alice alice-pass", followed by "wait 2". That assumes a sign-in prompt is already waiting for credentials. With sign-in now tied to the ribbon, the prompt probably only exists after Login is pressed. A bare "login" command would then have nothing to fill in, and every later formula would answer as unauthorized. The fix on the test side is to put "press btnLogin" ahead of each login, in all three scripts here. That includes the second run in SubscribedRowsFollowTheServersChangesWithoutARefresh, since each AddInHost.Run starts a fresh session.

I could instead keep the "login" command self-contained and have it open the prompt itself. That would hide the ribbon step the feature is about, and the tests would no longer prove that Login is what starts a session. So I will make the press explicit and keep the rest of each script and its assertions as they are. The order, orders and balances rows, the reset-subscriptions recovery and the refusal text should not depend on how the prompt was opened.

The same prefix has to go into the other suites that sign in: reference data, get and write functions, the trace toggle, and the after-About test. In the after-About test the press comes after the About dialog closes. The session-functions test carries the new behaviour itself. A1 and A2 have to read "You are unauthorized." in the sheet taken before signing in. After login and "press btnRefreshAll", the output should report btnRefreshAll enabled=True, and the later sheet should show A1 as ck-alice. Splitting the output on "> sheet" lets each assertion point at the right snapshot.